The match flow tests answer the bot match requests (CreateBotMatch, EndActiveMatch) with hand-written replies and inject the rejoin data by hand. They never check that the game agrees with what the server actually does with a player's saved club and wallet. The restart test stops as soon as the rejoin is offered, so nobody sees whether the rejoin of a bot match ever finishes. I want these tests to run against the server's own handling from a realistic saved player. After a mid-match restart, the rejoin search screen should say it is rejoining, give up cleanly without errors, and return to the main menu.

Today `BootToMenu` takes a bot config and a trophy count. It registers `GSServer.On` replies for CreateBotMatch, which builds a fixed match "m1" from a `Participant` helper, and for EndActiveMatch, which reports a wallet going from 90 to a chosen number of trophies. The first test plays with that bot. The second uses an `IdleBot` and checks for exactly 120 trophies and a 30-trophy reward, plus league promotion. The restart test writes an ActiveMatch into `GSServer.AuthScriptData` and checks only that rejoin is enabled, the search screen shows and `IsResumingMatch` is true. All of this checks the game against my own stubs, not against what the server does with the player's saved data.

I want the server's real handlers to answer instead. For that, the player has to carry data they can work from. So `BootToMenu` will seed an Inventory doc with five common cards of club 1 and a Data doc with all five in the active lineup. It will stamp both with `GSServer.Now` and give 10 trophies and 100 coins. The stubs, the bot configs and `Participant` all go. It becomes internal with no parameters, so `MatchTests` can boot the same way. `MatchTests` also drops its own EndActiveMatch stub and asks the server for a real bot match id, because the server now probably expects a match it created. The reward test then stops hard-coding numbers. The end screen must show the game's trophy and coin amounts equal to the server wallet, and `TrophyReward` and `SoftCurrencyReward` equal to the change from 10 and 100. I fold that into the match panel test and drop the separate league test, since its fixed 90-to-120 setup no longer exists.

The shot loop used to count a shot only if the state left ReadInput within 120 frames, and silently skipped the rest. That hid problems. A shot is not confirmed before the configuration's `MinimumTurnTime`, so each shot should now be asserted to leave ReadInput within (MinimumTurnTime + 5) / FrameDelta frames. The start also waits for ReadInput rather than for `CurrentMatch` being non-null, so every test begins at a real first turn. With every shot strict, the bot's shot enumerator matters. It can yield a null once the worker goes idle just before its task completes, and the cast would take that null as a shot. That loop has to stop on a null `Current`.

For the restart, the new process must start with empty static events, just as a real process would. Besides `Engine.Reset`, I clear the inventory handlers and the lobby's `OnMatchmakingMessageChanged` and `OnMatchEndedWithResult` through reflection. The server keeps the player, so it should report the active match by itself at sign-in. The bot match's server ran inside the ended game, so the rejoin has to fail. In the lobby's fatal-error path, `m_CurrentLobby.LobbyMatch.CancelMatch()` assumes a lobby. A bot match resumes into no lobby, so that call needs a null guard on both the lobby and its match.

`LookingForOpponentScreen` currently only exposes `SwitchMessage`. It should show "Rejoining match" by default when it appears. It should subscribe to `OnMatchmakingMessageChanged` while shown and hide itself on any message other than Searching, WaitingForMatchData or HasPlayerDetails. It must unsubscribe when hidden and must not subscribe twice.

The restart test should pin down that the label reads "Rejoining match" and that the screen goes within 30 * 20 frames. It should also check that no errors are logged through two more frames, that the main menu is active, and that the lobby has no current lobby. The online search fallback test keeps its checks and only uses the shared start.